In a fan list entry, when a follow or unfollow request is refused or errors out (for example because the session has expired), the button stays dead. The user sees the message but cannot tap again without leaving the list. After any failed answer, both buttons should respond to taps again, so the user can simply retry.

Right now `AttBtnClick` turns off the `BoxCollider` on `AttBtn` before posting the request, so repeated taps are blocked. The comment there says plainly that only success brings the collider back. The cancel button probably works the same way. Because of that, a failure or error shows its message box and leaves the tapped button untappable for as long as the item exists. The blocking itself is worth keeping; what is missing is the release on the unhappy paths.

I'll enable both the `AttBtn` and `CalAttBtn` colliders at the end of the failure callback and the error ("请求错误") callback. That way I don't have to track which button started the request. Enabling a collider that was never disabled does no harm. The release sits after the message-box block, so it runs whether or not a message was shown. I'll also update the comment in `AttBtnClick` so it no longer says that failures leave the button off. A test should open the fans list and, with no session, tap `CalAttBtn` to get "请先登录". With the session restored, it should tap again and see the follow button come back and the attention row disappear.